The lease data store reads and writes its persisted list under the literal key "LeaseMilesData", typed out in several places. The settings store, a page's messaging subscription and the action sheet's cancel text have the same problem. A typo in any one copy would silently split or lose saved data. The key should be defined once in the shared common constants and used everywhere, with no change to what is stored.

Right now LoadLocalDatabase checks Application.Current.Properties for "LeaseMilesData" and deserializes a List<Lease> from it. SaveLocalDatabase serializes leaseDatabase, then either overwrites that entry or adds it, and calls SavePropertiesAsync. The string literal appears five times across the two methods. If any copy drifted, load and save would point at different entries. Nothing would fail loudly; data would just vanish from the user's view. I'm moving the key to a shared constant, Constant.LocalDatabaseKey, in LeaseMiles.Common.Constants, so this file needs that using directive. The settings provider, the page's "URL_RECEIVED" subscription and the "Cancel" button text get the same treatment, and the Lease defaults move to LeaseDefault.

The critical edge case is existing installs. The constant's value has to stay exactly "LeaseMilesData", or every user's saved leases would look absent and the else branch would start from an empty database. SETTINGS is the same: the constant must keep that value or existing settings would appear missing. A test should save leases, reload them through LoadLocalDatabase, and assert that the properties key string is still "LeaseMilesData".